Saving aux commands in the recording settings fails when a row's code or name cell is left empty. The null value makes the code throw, so the command cannot be saved. An empty code or name should be accepted and stored as an empty string. The Allegiant aux command grid has the same problem.

CreateAuxCommand builds an AuxCommand from an UltraGridRow. It calls Value.ToString() on the ColCode and ColName cells, and the comment above it says a null Value makes ToString throw. So a user who leaves either cell blank gets a NullReferenceException instead of a saved command. The Number field already goes through Convert.ToInt32, which returns 0 for null. I'll use Convert.ToString for Code and Name. It returns an empty string for a null object, which matches the intended behaviour, and I'll reword the comment to say that. I could add explicit null checks or use Value?.ToString(), but the latter yields null rather than an empty string, and the downstream AuxCommand consumers probably expect a non-null string. I should probably also check whether a cell could hold DBNull: Convert.ToString returns an empty string for DBNull as well.

The Allegiant user control builds an AuxCommand from its CODE and NAME cells in the same way, so it needs the same fix. A test should build a row with null code and name cells and assert that both fields come back as empty strings and that nothing throws. It should also confirm that a filled row still round-trips unchanged.